A client in another process cannot yet work a running runtime over the TCP server. It cannot list graphs and nodes, inspect a node's in- and out-ports, read a port's value, fire an out-port, activate a node or send it a command. The core objects need to expose all of this remotely so external tools can drive graphs.

Node today implements INode on top of HierarchyObject and exposes InPorts and OutPorts as typed child collections. The remoting layer expects a node to appear as a remote node whose port lists are arrays of remote in-ports and out-ports. Graph, Runtime, Port, InPort and OutPort are each gaining their remote interface at the same time. So Node needs to implement IRemoteNode. Most of that interface probably lines up with members Node already has. The two port lists do not, because their element types differ. I'll add explicit interface implementations that project the existing InPorts and OutPorts into IRemoteInPort[] and IRemoteOutPort[] with LINQ's ToArray. This works because InPort and OutPort now implement those interfaces.

I use explicit implementations so the public InPorts and OutPorts members keep their current types for local callers. Returning arrays rather than live collections suits marshalling across the channel. Each call gives a fresh snapshot of the ports. A test should connect from a separate AppDomain over TCP and check the following: the in-port names of a node, a port's read-copy state, firing the single out-port and its connection count, activation, and a command reaching the node.